The GUI tests press buttons and menu items by calling the form's event handler methods by name, sometimes with a separate sender name, as in "b_ReadCurVal_Click" with "b_ReadFix". That bypasses the designer's event wiring. A button attached to the wrong handler, or not attached at all, would still pass. I want the tests to act on controls by name the way a user does, so the real event bindings are exercised. Selecting the archive source should likewise be a plain selection change on the visible page, not a manual handler call.

Today every button or menu press in these tests goes through Gui.Click with the name of a handler method. Sometimes a second argument names the control to pass as sender. Shared handlers show what this hides. b_ReadFix is "clicked" by calling b_ReadCurVal_Click with b_ReadFix as sender. The test then proves the handler branches on its sender, but never proves that b_ReadFix's Click is actually wired to that handler. Menu items such as mm_WriteToFile_Click and mm_ReadFromFile_Click, and buttons such as b_2Last_Click and b_FindRec_Click, have the same gap: a broken or missing subscription in the designer would go unnoticed.

The archive selector has the same problem in another form. SelectObject sets rg_ReadSelector.SelectedIndex and then calls rg_ReadSelector_SelectedIndexChanged by name. If the event is wired, the handler probably runs twice. If it is not wired, the test covers up the fault.

I want Gui.Click to take just the control's name, so the call reads like a user action: Gui.Click(form, "b_ReadFix"). The harness then has to find the control and raise its click through the control itself, so that whatever is subscribed runs. The Gui helper therefore needs to change. It has to resolve buttons by name, and also menu items, which are not ordinary child controls and may need a separate lookup. That is the main piece of work outside this file.

I prefer this over keeping the handler-name form with stricter checks, such as asserting the sender is subscribed. Firing the control is simpler and covers exactly what a user relies on. I then update every call site across the test files to the single-name form, including the configuration, data-concentrator and frame-editor tests.

For SelectObject, I switch tc_Main to Page_BDReader first and then set SelectedIndex. The bound SelectedIndexChanged handler then fires on its own. Showing the page first is probably needed because the selector lives on that page and the reaction to a selection may depend on it being active. It also matches what a user would do. One edge case needs care. Setting SelectedIndex to a value equal to the current one raises no change event. If src matches the selector's existing index, the object list may not refresh. I should check that list_objects is populated in that case, since the test then sets its SelectedIndex to 0.

Some calls stay as they are. ClickCell still names its RowCellClick handler, and Gui.Call still invokes CompilMap directly. Those are grid cell events and a plain method, not controls with a click. The timer that stops periodic polling now clicks b_ReadCurVal by name as well, so the second press goes through the same path as the first.

The existing assertions should keep passing unchanged, and that is what makes them meaningful. Some checks need a correctly wired control to pass. The frozen snapshot must differ from the live reading by the injected energy. b_2Last and b_2First must move the view to Ind_Rec 2 and 1. The clear-database confirmation message must appear. The search must find three records. Together these pin down the wiring of b_FixCurVal, b_ReadFix, the navigation buttons, b_ClearBD and b_FindRec.

Reading the archives back after mm_WriteToFile and mm_ReadFromFile checks the menu path end to end. The cancelled-dialog case in the configuration test still has to log the cancel message when the click goes through the real menu item.